The fields of the layout metrics class used to draw the Data Matrix image have names that do not match what they hold. The value called the top margin is really the size of one cell. The value called the module width is really the margin above and below the symbol. The right and bottom margins are really the gaps between the symbol and the captions above and below it. Anyone reading the layout or caption code gets the wrong idea. The names should match their real roles, and the rendered images must not change by a single pixel.

Today `LayoutMetrics` holds a set of scaled values and the renderer uses them in ways that contradict their names. In the image sizing code, each cell is `counts.TopMargin` on a side. `ModuleWidth` is added twice to the height as the vertical padding, and `LeftMargin` is added twice to the width. `RightMargin` goes in the gap before the caption above, and `BottomMargin` in the gap before the caption below. The base constants have the same mismatch. `BaseTopMargin` (0.06) and `DefaultTopMargin` (0.03) feed the cell size, and `BaseModuleWidth` (0.2) feeds the vertical padding. There is no functional bug here. The problem is that the names mislead, and the comment near the size calculation has to explain that `TopMargin` is really the cell size.

I plan a pure rename in which every value and every order of evaluation stays the same. The cell size becomes `XDimension`, from `BaseXDimension` 0.06 and `DefaultXDimension` 0.03. The vertical padding becomes `TopMargin`, from `BaseTopMargin` 0.2. The caption gaps become `CaptionTopSpace` and `CaptionBottomSpace`, each based on 0.1. `Offset` (0.07619999) also gets a descriptive name, `XDimensionMils`. I still need to look at where it is read, because the rename has to reach those places too. I am choosing renames over a restructure, such as splitting cell size into its own type, because a restructure would change the public shape more and make it harder to confirm that the output is identical.

The order of statements matters in `ApplyScale`. `Spacing` is not clamped itself, but it is computed from the cell size after the cell size has been clamped to at least 1. With `Multiplier` 2, that makes `Spacing` at least 2. So the cell size must still be computed and clamped before `Spacing`. The existing comment needs rewording to refer to `XDimension`. `ConvertToInches` has a similar quirk: it uses the default cell constant rather than the base one, and `Spacing` follows it. I keep that asymmetry and only rename it in the comment. All the other clamps stay as they are: truncate to int, then raise to at least 1.

The risky part is that `TopMargin` is reused with a new meaning. Most renames will break the build at every stale use, which makes them easy to find. Any leftover `counts.TopMargin` that meant the cell size will still compile and will quietly produce the wrong geometry. So I have to go through every use in the renderer by hand. That means the `HGapSpace` and `VGapSpace` calculations, the image height and width, the caption above and below start positions, and the extra height added for captions. I need to tell apart the places that mean cell size from the places that mean vertical padding. The start-position code that used to add `ModuleWidth` should now add `TopMargin`. The size comment should describe cells as `XDimension` and the padding as `TopMargin`. Code outside this project cannot read these public fields, because `LayoutMetrics` has no access modifier and so is internal, so there is nothing to mention to users.

Outside the renderer, any other reader of these fields or of `Offset` also needs checking. This includes serialization, designer properties, and any other consumer. A public field name that users bind to would be a breaking change for them.

A test should pin the output geometry, not the names. With a 3 px cell, 12 rows, 12 columns, LeftMargin 4 and TopMargin 4, the image should be 44 by 44 pixels before captions. With captions above and below, the extra height should equal each caption's height plus its caption gap. It is also worth asserting that `Spacing` is at least 2 at small scales. The inch-conversion values should match the constants divided by 2.54. Finally, images rendered before and after the rename should compare equal byte for byte at a few scales and rotations.